The remoting wrappers reach an argument's host object through a runtime `as IImplementable` cast before reading `Implementation`. If the argument is not of that kind, the cast yields null and the call fails with a NullReferenceException. The wrapped interfaces should expose `Implementation` directly, so these calls are type-checked by the compiler and drop the fragile cast.

Today `BuildCharacterEx_ImplBezFontEX2` forwards `index`, `height`, `width` (by ref), `fontShapeVersion` and `ggo_native` to `Impl.BuildCharacterEx` unchanged. It unwraps only `shape`. A null shape becomes null. A non-null shape goes through `as IImplementable` and then has `.Implementation` read, so any shape that does not implement that interface fails with a NullReferenceException instead of a clear error. I want to read `shape.Implementation` directly and keep the cast to `IBezierShape` on the result. This only compiles if the shape interface itself exposes `Implementation`, which the sibling wrappers now rely on too. A hard `(IImplementable)` cast is not the fix: it just swaps one runtime exception for another.

The null check stays, so a null shape still passes as null, and the other arguments are untouched. The same replacement applies across the related wrappers, including their `Implementation` getters, `Equals`, setters and `Create` calls. I should also check any remaining `as IImplementable` sites that the compiler does not flag. A test should confirm two things: a non-null shape's `Implementation` reaches `Impl`, and a null shape arrives as null with `width` still written back.